The window-rectangle code that sorts the screen edges into _xmin, _xmax, _ymin and _ymax wraps each edge in an (int) cast. The edges are probably already integers, so the casts only add noise. The sort should read cleanly, with behaviour unchanged.

Today each bound is picked with a ternary that compares the two opposite edges of _screenRect, casts the chosen edge to int, and stores it in a double. The window rectangle returned by the UI view probably exposes Left, Right, Top and Bottom as integers already, so each cast is a no-op. The sort itself is correct: Left <= Right picks the left edge as _xmin, and Bottom <= Top picks the bottom edge as _ymin. I only drop the casts and keep the comparisons exactly as they are. The comment about truncating to int before sorting still holds, because the values are integral either way. The same kind of redundant-cast cleanup is going on in other files at the same time.

The one risk is that the edge type is not integral. In that case, removing the cast would let fractional edges through and shift the pixel-centre midpoint. So I need to confirm the rectangle's field type before relying on this. A test should feed a rectangle in both orientations, left > right and bottom > top, and check that the four bounds come out identical to before; _xw and _yw come from _screenLeftTop and _screenRightBottom, not from these bounds.